Quest objective rows on the quest dialogue card need one consistent text line. Each row should show a tick when done and a readable label even when the author left it blank. Item objectives should show held against needed without odd counts, and optional objectives should be marked.

The card in VariantWeaver already computes and draws a progress string for each objective, both for its precomputed height and for the row itself. I want that text to come from one Core helper in QuestObjectives, so the sizing pass and the drawing pass cannot disagree. The helper takes the completed set, a function that gives the available amount, and a function that gives an item's name. Passing functions in, not the inventory or UI, keeps Core free of game types, and lets the card supply TradeBalance and TradeName.

Rules: prefix "✓ " when the id is in completed. Use the label if it is non-empty. Otherwise use the item name for "Item", "Visit NPC" for "Npc", and "Clear encounter" for anything else. Only items get ": held / count". A finished item shows the full count even if the goods were since handed over. An unfinished one clamps the available amount between 0 and count, so a negative or surplus balance never shows wrongly. Append " (optional)" when the objective is optional. Tests should pin each fallback, the clamps at both ends, and the done-item case.